The number-shortening code that turns large values into strings like "1.2K" or "3.4M" is hard to read. It is copied across several UI scripts, including the ranking item, and the local that holds the value after dividing by the unit has a vague or misspelled name in each copy, such as `temp`, `d`, `thousends` or `quntillions`. Readers have to work out what each one holds. The locals should have clear, correctly spelled names that say what they hold. The displayed text for every magnitude range must stay exactly the same.

In RankItem, the formatting method checks `num` against a chain of ranges: 1000 up to 1000000 for K, then M and B, then the float-literal bounds from `1e12f` up to `1e30f` for T, P, E, Z, Y and S. Each branch divides `num` by the unit for its range and stores the result in a `double` called `temp`. It then walks the characters of `$"{temp}"`. An `isPoint` flag, explained by the existing comment, makes the loop copy the '.' and one more character and then stop, so at most one decimal is kept. The suffix letter is added after that.

The trouble is only in naming. `temp` says nothing about what the value is. In this branch it is the number expressed in the unit of its range, and that value is what drives the whole loop. The sibling dialogs have the same pattern with other poor names. CoinDlg and EnergyDlg use a bare `d`. SwitchPlaneDlg and AchieveItem use `thousends` and `quntillions`, which are misspelled. Since the same block is repeated in every branch and in several files, a clear name for it pays off many times over.

I am renaming `temp` to `scaled` in all nine branches, and in each branch the interpolated string in the `foreach` follows the new name. `scaled` fits every branch whatever the unit, so the K block and the S block read the same. It also matches the name I am giving `d` in CoinDlg and EnergyDlg. In SwitchPlaneDlg and AchieveItem the existing names are already tied to a unit, so there I only fix the spelling, to `thousands` and `quintillions`. The repetition itself suggests pulling all of this into one shared helper. I am not doing that here: merging the copies could quietly change the output of one of them, and this step is meant to change no behavior at all.

Each `scaled` is declared inside its own branch block, so the nine declarations do not clash with one another. C# does reject a nested local that has the same name as a local in an enclosing scope, though. I still need to check that the method has no outer variable or parameter called `scaled`, and do the same for the other methods that get renamed. The string each branch produces must come out the same. The division, the `isPoint` logic and the suffixes stay as they are, so the rename should not affect the result. Further scripts probably have copies of this code too, and they need the same treatment.

A test should pin down the current output and show that it does not change. It should pass a representative value from each range to the RankItem formatter and to the dialog formatters, check the exact strings, and include values at the lower bound of each range. Those expected strings should be recorded from the code as it is now, before the rename. That way the test only proves the renaming is neutral and does not take sides on how the formatting ought to behave.